In the anchorage-length check table, a negative provided anchorage length gives a negative utilisation, which is printed in black as if the check passed. Such a length provides no anchorage, so the ratio should be shown as a failure in red.

Right now the table row computes NK as l_bd_rqd divided by l_bd_prov. It only tests NK > 1, and when that holds it prints the percentage in a red Span. A zero l_bd_prov with a positive requirement gives infinity, which already passes NK > 1 and shows red. A negative l_bd_prov gives a negative ratio, which fails that test and is printed in black as a small or negative percentage. That reads as a passed check, even though a negative provided length means the detailing cannot work.

My plan is to check NK < 0 before the existing comparison and print a red ∞ in that case, rather than a misleading negative percentage. I am not clamping l_bd_prov or throwing an error, because the table only presents results and should flag the failure visibly. I will rewrite the comment above the calculation to describe the new behaviour. The branch also catches a negative l_bd_rqd with a positive provision. A 0/0 input yields NaN, which neither test catches, so that case still needs a look. Tests should cover the 240/200 example, which shows 120.00 % in red, a negative l_bd_prov, which shows red ∞, and a ratio at or below 1, which stays black.